On big-air runs, the trick count on the end-of-race summary does not reliably reflect the grabs and spins that were landed. Other levels show no highest jump at all. The summary should keep the big-air trick count. It should also report the highest jump on every run, because it is the player's main feedback after a race.

Today the jump height is only sampled in Update_Tricking, and only when m_ItIsInBigAirMode is set. So normal jumps never feed SetMaxJumpHeight. I'll move the ground raycast into Update_Jump and have Update_Tricking call Update_Jump for grabs, spins and height, which removes the duplicated detection. The HUD end screen then shows a "Highest jump" field on ordinary races, and the HUD test's expected summary has to include it. In ScoreSequence, every validated sequence in tremplin mode calls SetTremplinTricksCount. A sequence whose current grab is a gate or beyond probably overwrites the count after the real tricks. I'll restrict that call to grabs below GRAB.GATE.

For the test, I'll ride the trick scenario with Ride(2, …) instead of Ride(0, …), which I take to be the big-air setup. The test keeps the existing checks on score, labels and multiplier. It then finishes the run, clicks Next, and checks that the transcript contains "Tricks: 2   Highest", which pins both the kept count and the highest-jump field.